The SSZ merkleization entry points take the output root as a `ref` parameter even though they always produce it. Each caller has to initialize a root variable first, and the signatures hide the fact that the value is purely an output. The generated codec files should use the same output-style calling convention as `Merkleize(container[i], out itemRoots[i])` does. That way, roots passed in from `out UInt256 root` methods can flow straight through, and the compiler can check that they are definitely assigned.

Right now the generated `Merkleize`, `MerkleizeVector`, `MerkleizeList` and progressive variants in this codec each receive `out UInt256 root` from their own callers. They then pass that root to `merkleizer.CalculateRoot(ref root)` and to `Merkle.Merkleize` / `Merkle.MerkleizeProgressive` by `ref`. That mismatch is awkward. An `out` parameter cannot be handed on as `ref` until it has been assigned. The callee also never reads the incoming value, so the `ref` only misleads. The `Merkle` class now declares `Merkleize(out UInt256 root, ...)`, its `BitArray` overload and `MerkleizeProgressive(out UInt256 root, ...)`, and its own internals call `merkleizer.CalculateRoot(out root)`. So the codec call sites have to follow, or they stop compiling.

The fix is a mechanical switch from `ref` to `out` at every such call here. The arguments stay the same: the item-root span slices, the limit of 0 for vectors, the explicit limit for lists, and `numLeaves: 1` for progressive. I prefer updating the callers over keeping a `ref` overload. Keeping both would leave two conventions side by side in generated code. Other generated codecs need the same edit, and the generator that emits these files probably needs its template changed so that regenerating does not bring `ref` back. That still needs a look. Tests should pin down that the roots stay the same as before for vectors, limited lists and progressive lists. They should also cover an empty progressive list, which yields the default root.